The GLCore rendering code reaches every OpenGL, GLU and GDI entry point and constant through a class called Module1. That name says nothing about what the class holds, which makes native calls hard to recognise and review. The calls should go through a clearly named native-interop holder, and rendering behaviour must not change.

In this file the clear routine takes one of two paths. In selection mode it only clears the colour and depth buffers. Otherwise it sets the clear colour from m_fRed, m_fGreen, m_fBlue and m_fAlpha, then clears the same buffers. Every call and both bit constants go through Module1. The rest of GLCore does the same for enable and disable calls, glGetIntegerv, glAccum, gluProject, GetDC and the vertex-array helpers. The cause is only the name: the class holds P/Invoke-style natives, and Module1 hides that.

I will rename the holder class to NativeMethods. That is the conventional name, and it makes native calls obvious wherever they appear. I will not wrap the calls in managed helpers, because that would change structure across many files just to fix a name. The rename is purely textual: same calls, same arguments, same casts. So every file that uses Module1 has to switch at once, or the build breaks. A full build is the real test. Rendering output in image, selection and mask modes should stay identical.